The Player class no longer compiles. It imports a namespace that no longer exists in the project. Callers also seem to want to read stored player data, and to register one-time condition events, without passing every trailing argument. The game needs to build again without changing how stored values are read or events recorded.

Player imports RalbeVex.Imported. Like the other vendor, plugin and SDK namespaces being dropped across the codebase, it probably no longer exists. I need to confirm that nothing in Player still uses a type from it before I delete the using. GetMeData<T> currently requires a defaultValue. ConditionEvent currently requires isBoolcallback. Other code probably calls both with fewer arguments. I could add overloads, but optional parameters are simpler and add no overload resolution to reason about. So I will give defaultValue a default of default(T) and isBoolcallback a default of 0.

With no default passed, a missing bool reads as false. That matches the literal false that ConditionEvent already passes when it checks "eventrecorder". Because T can no longer be inferred from the arguments, a two-argument call must name T explicitly. Tests should check two things. GetMeData<bool> on an absent key returns false. A two-argument ConditionEvent behaves exactly like one passing 0: it records the event only when the function returns true.